The test app's file imports several namespaces it never uses. They are leftovers that clutter the header, produce unused-using warnings and make the file's real dependencies harder to see. Only the imports the file actually needs should remain, and behaviour and build must stay the same.

This file pulls in Pelberia.Baseball.Core.Model.Controllers, Pelberia.Baseball.DataComponents.Core.Model.Abstract, Pelberia.Baseball.Security.Applications and Pelberia.Baseball.UIModel.ContractWriter. I believe no type in the file resolves through any of them, so I mean to delete those four lines and leave the rest alone. That includes the HeatMap, DataBuilders, Common, Avalonia and DataContracts imports the code relies on. The same tidy-up is going through other files in the solution. There, some imports of what are really static classes turn into using static directives, and one ambiguous name gets an alias. Here I only delete.

The risk is an extension method or type that resolves only through one of these namespaces. Removing its namespace would break the compile, or would quietly bind the call to a different overload. I still need to check that none of the four namespaces supplies an extension the file calls. No new test is needed. A clean build of the test app with no new errors, and no behaviour change, is the check that matters.